Saving a warranty entitlement to the SQL store fails when the entitlement has no last-updated value. The insert should go through, storing NULL for that column, so that entitlements without that date can be persisted instead of aborting the save.

The insert passes entitlement.LastUpdated directly to AddWithValue for PARAMETER_LASTUPDATED. When that value is null, ADO.NET probably treats the parameter as having no value, and ExecuteNonQuery then fails because the parameter the query expects is missing. LastUpdated is probably a nullable type or a reference, so a plain null reaching the parameter is the cause. The fix is to cast it to object and fall back to DBNull.Value, which sends an actual SQL NULL. The column probably allows NULLs, but I still need to confirm that in the schema.

I am leaving LastRetrieval as it is. It goes through ToString(), which would throw sooner if that value were null. ServiceLevelCode, EntitlementType and ServiceProvider could hit the same null problem, but I am not changing them here.

A test should insert an entitlement with LastUpdated set to null and check two things: the row is written, and that column reads back as NULL. A second case with a real LastUpdated value should round-trip unchanged.